When fodder cards fly into the upgrade animation, the upgraded tank's portrait should shake in place. Instead it jumps to somewhere near the world origin, because the shake treats its small offsets as absolute positions. Repeated shakes can also drift it further. The fodder's return offsets only ever lean one way, and repeated taps can start the XP bar animation more than once. The portrait should shake around its own spot and end up back there.

In `Shake`, the coroutine records `originalPos` from the object's current position but then writes `new Vector3(x, y, originalPos.z)`. The x and y are only the damped random offsets scaled by `shakeMagnitude`, so the centre piece snaps toward the origin on every frame. Reading the start point from the current transform is also fragile. If a second shake starts while one is running, the "original" position it captures is already displaced, and the piece can drift. I'll record the centre piece's position once when the screen is set up, next to `originalScale`, and shake around that stored point by adding the offsets to its x and y. Reading the position at the start of each shake would not fix overlapping shakes.

In the fodder coroutine, `Random.Range(-1, 1)` uses the integer overload, whose upper bound is exclusive. It only ever returns -1 or 0, so the offset always leans down and left. Widening the upper bound to 2 gives -1, 0 or 1 on each axis.

`speed_up` starts `MoveXPBar` when `tapCount == 0`, but it never checks `barMoving`. I'll make it also require that the bar isn't already moving, and set `barMoving` before starting the coroutine so a second start can't slip through. Whether `MoveXPBar` itself resets the flag still needs a look.

A test should upgrade with several fodder cards and sample the centre piece's transform while they land. It should stay within shake range of its start position and never jump toward the origin.